Ctrl+Shift+G, the auto CW toggle, currently throws an error and does nothing useful. Pressing it should switch auto CW on or off, so the call is sent as it is typed in CW mode. It should also tell the operator the new state, and warn when no CW keying is configured.

Right now GoAutoCWToggle in MainWorker just throws NotImplementedException, so the shortcut throws instead of toggling. The state already lives in CW.AutoCW, so the fix is to flip that flag and report the result in the dialogue label passed in. I'm not opening or closing ports here. The CW keyboard buffer and the mini window open the port lazily when they actually send, and the auto-send path can probably do the same, so the toggle stays a pure state change.

The edge case that matters is turning auto CW on while CW.KeyingOption is 0. The flag still flips, but the message should point to Settings > Transmit > CW Setup, using the wording the keyboard buffer already uses. Otherwise the operator would think it works when nothing can be keyed. A test should toggle twice and check that the flag returns to its start value. It should also check the three label texts: off, on with no keying, and on with keying set.